The startup test for the I6 area checks that several material-related services resolve from the DI container to their concrete types. It does not yet check the warehouse account document, pharmacy factor and warehouse transfer services. A missing or wrong registration for those would go unnoticed until runtime, so they need the same coverage.

The test class I6StartTests uses WebApplicationFactory<Program>. It opens a scope and asserts with Assert.IsType that each interface, such as IMaterialService, ICenterServiceMaterialService and IMaterialInsuranceAmountService, resolves through GetRequiredService to the expected concrete class. The warehouse-side services aren't checked. If the composition root forgot them or mapped them to a different implementation, the tests would still pass.

I'll add the same exact-type assertion for IWareHouseAccountDocumentService, IPharmacyFactorService and IWareHouseTransferService inside the existing scope. I'm keeping Assert.IsType rather than IsAssignableFrom so a decorator or substitute implementation fails loudly, matching the existing checks. GetRequiredService throws when nothing is registered, and that is also worth catching. The concrete classes WareHouseAccountDocumentService, PharmacyFactorService and WareHouseTransferService must already exist and be registered. The test file probably also needs the right namespaces in scope, which I still need to confirm. No production code changes here.